In the chat manager, the methods that fetch chats, save a chat and fetch messages all keep the REST reply in a local variable named `account`. The loop variables over returned chats and messages are named `kvp`, though they are not key/value pairs. These names mislead anyone reading or debugging the code, because nothing here deals with accounts. I want the locals renamed so they say what they hold: the REST result, and a chat entry or a message entry. Behaviour, endpoints, timeouts and status handling must stay exactly as they are.

Each of the three methods follows the same pattern. It declares a `RestResult` local called `account` and passes it as the out argument to `_restManager.PostJSON`. It throws `SERVER_ERROR` with `account.Error` if the transport call does not return `InstantStatus.SUCCESS`. Then it checks `account.Status`. GetChats and GetMessages return early with `NO_ITEM_FIND` when that is the status, and otherwise throw `OPERATION_ERROR`. After that they read `account.Result.Chats` or `account.Result.ChatMessages` and `account.Result.Total`. The SaveChat method throws `OPERATION_ERROR` on any non-success status.

The name `account` is unclear in this context; the object is a generic REST reply, not an account. The `kvp` loop variables suggest dictionary iteration. Nothing in these lines shows the collections to be dictionaries: the elements are passed straight to `InstantChat.Create(kvp, out item)` and `InstantMessage.Create(kvp)`. A reader could easily assume a `.Key`/`.Value` shape that the code never uses.

I'll rename `account` to `restResult` in all three methods. Each method declares its own local, so each rename is self-contained and there is no shadowing to worry about. The loop variables become `chatEntry` in GetChats and `messageEntry` in GetMessages, so the two loops stay distinguishable. I considered restructuring the duplicated transport/status checks into a shared helper, since the code clearly repeats itself. That would change control flow around `InstantError.Throw` and the early `NO_ITEM_FIND` return, which is more than this task asks for. A pure rename keeps the risk near zero.

I have to be careful to touch every use. That means the out argument, both `.Error` uses, each `.Status` comparison, the assignment `instantReturn.Status = restResult.Status`, the null checks on `Result.Chats` and `Result.ChatMessages`, and the `(int)` cast of `Result.Total`. Missing one would fail to compile, so the compiler catches omissions. The literal arguments stay exactly as written: the endpoint strings `MPChatWeb/Chat/GetChats`, `MPChatWeb/Chat/SaveChat` and `MPChatWeb/Message/GetMessages`, the `10000` timeout on SaveChat, the `5000` on GetMessages, and the absent timeout on GetChats. The anonymous `{ model = searchModel }` wrapper is untouched too, because its property name is part of the request body, not a local. The odd spacing in `Chats!= null )` can stay; formatting is not the point here.

These are private locals, so no other file should need changes. Out-parameter names at the call site don't affect the callee. Still, I'll probably grep the file for any other `account` local that belongs to this same pattern. I'll also check that nothing in comments refers to the old names.

Existing tests for these methods should pass unchanged. The behaviour worth pinning down is the same before and after. A transport failure throws `SERVER_ERROR`. `NO_ITEM_FIND` comes back as the return status without throwing. Other statuses throw `OPERATION_ERROR`. A null collection still yields `SUCCESS`. Rejected entries are dropped from the list. `total` reflects `Result.Total` independently of the list count. If such tests don't exist yet, adding them around GetChats and GetMessages with a stubbed `_restManager` would confirm the rename is behaviour-neutral.